The host's "send a message to an object" command always broadcasts the method to every component on the target GameObject. That means I can't reproduce what a UI button does when it is wired to one specific component. If two components on the same object define the same method, both run. I want to be able to aim the command at a single component by writing the method as ComponentType.Method, with or without an argument, so console tests behave like the real button press.

Right now the command finds the GameObject from the leading words and takes the word after it as the method name. With no argument it calls go.SendMessage(method), which reaches every component that has that method. With an argument it searches all components for a one-parameter method of that name to learn the parameter type. It converts the argument to that type (enum parse, ChangeType with InvariantCulture, and the branch before those) and then calls SendMessage again on the whole object. A button aimed at one component invokes only that component, so the console and the UI can behave differently.

I'll accept a dotted name. If the method text contains a '.', I look for a component whose type Name equals the part before the dot and use the part after it as the method. When that component exists, the parameter-type search runs over just that one component, and the call goes through a small reflection helper instead of SendMessage. The helper passes no arguments when the method takes none. If no component matches the prefix, the code falls back to the old broadcast path, still using the dotted string. I'd rather fail loudly than misroute, and Send should print "no method" when reflection finds nothing. GetMethod can throw on overloads, which is worth a look. A test should cover a dotted call reaching only the named component, a one-argument conversion, and a plain name that still broadcasts.